The per-frame update in SpeedBikeRacing is harder to read than it should be. The input flag is called `up` even though it holds the state of the player's action button, which drives boosting, not upward movement. Player position is worked through in a variable called `pos2`, which says nothing about what it holds. There is also an unused tile lookup left over in the racing branch. I want this tidied so the names match what they mean and the dead lookup is gone, with no change to how the game behaves.

In the update method, `up` is read from `InputManager.Instance.GetButton(playerNo)` and is only ever used to decide whether the boost flame shows and whether boosting starts. The name suggests a direction, which misleads anyone reading the boost logic next to the `movement` vector that actually carries direction. I'll rename it to `button` so it plainly reflects what it reads. Both uses, the declaration and the `if` guarding the boost block, change together.

The racing branch computes `Vector3Int pos` from `tilemap.WorldToCell` and then a `TileBase tile` from `tilemap.GetTile(pos)`. `tile` is never read after that in the lines I'm touching. I'll drop only the `tile` line and leave `pos` alone, because `pos` may still be used further down in that branch. I need to confirm that nothing later in the method reads `tile`. If something does, the compiler will tell me. `GetTile` appears to be a plain lookup, so removing it should not change behaviour, but that is worth a glance.

`pos2` is named that way probably because `pos` was already taken in the same scope. In the first branch it accumulates `bounceVel * Time.deltaTime`, is clamped against `cam.transform.position` using `hlimit`, `vlimit`, `vlimitUp` and `voffset`, and is written back to `player.transform.position`. In the later branch it is clamped with `vlimit` for both vertical bounds and written back the same way. I'll rename it to `playerPos` in both places. Each declaration lives in its own block, so reusing the name causes no clash, and neither block appears to have another `playerPos` in scope. I'll keep the clamp arithmetic exactly as it is, including the asymmetry where one branch uses `vlimitUp` and the other uses `vlimit`. Changing that would be a behaviour change, not a rename.

Since this is meant to be a pure refactor, there is nothing new for a test to assert. The useful check is that the file compiles and that a race plays the same as before. Holding the button should still boost and flash the flame, and the player should still be held within the camera limits in both states.